The game's dice and face settings are not available to other contexts at startup. Code that needs the list of dice, the bag's order, the special dice (common, loot, gacha, tutorial) or the face types has nothing injected to use. We want both exposed cross-context, loaded from the Settings data, alongside prices and episodes.

At present the bootstrap binds price settings, hard currency prices and the episode list from data under Settings/, all cross-context. Nothing binds an IAvailableDice or an IFaceSettings, so anything injecting them will fail. The dice and face settings now come from JSON in Settings/Dice and Settings/Faces, following the same data("...") pattern the other bindings use. I bind them right after the hard currency and before the episode list, so the inventory bindings that follow can probably depend on them.

Dice differ from the other settings because each handle's prefab and prototype must be loaded before anything reads Prototype.Type or Element. DiceNamesOfSameType and DiceByElement dereference Prototype, so I call dice.Load(view.ResourceManager) before binding rather than loading lazily. A missing prefab would surface at startup, which is preferable. Faces need no loading. A test should check that both interfaces resolve and that each die in the bag has a loaded prototype.